In UIBallCollision, the Play method's first parameter is misspelled as "darw", and a rotation tween local is named tween_0, which says nothing about its purpose. Fix the spelling and give the tween a descriptive name so the code reads clearly. Behaviour must not change.

Play takes a string key and looks it up in ForceConfig to set forceData. The parameter is spelled "darw", which is clearly a typo for "draw". In the collision handling, a rotation tween is stored in tween_0 and given an OnComplete callback that starts DOShakeRotation. The name tween_0 hints at a numbered series of tweens but there is only one, and it hides that this is the rotation reset. I'm renaming the parameter to draw and the local to rotateTween. The local is used only within its method, but a C# caller could still refer to the parameter by name through a named argument.

Play is probably called from Lua, through its LuaFunction callback argument. Lua passes arguments by position, not by name, so renaming the parameter does not affect callers. It is still worth a quick check that any generated binding code doesn't embed the parameter name. The existing comment stays: any key missing from ForceConfig still throws. This is a pure rename, so there is nothing new for a test to pin down beyond the existing behaviour. The code compiling and playing the same is enough.